The tile-lookup loops in the Gaming state walk Singleton<MapLogic>.Instance.m_TileGameObject with loop variables named a and g. That makes the nested scan hard to follow, because the map is keyed by x and then by y. The two copies of this scan should read clearly, with names that say what each level of the dictionary holds. Behaviour must not change: the same tile is matched for the same click.

Both scans in Gaming iterate the outer dictionary of m_TileGameObject, whose key is the tile's x. For each entry they iterate the inner dictionary, whose key is y and whose value carries the tile's gameObject. They build a Vector2 from the two keys and accept the tile when worldPos is within 0.5 of it on both axes. Then they add the gameObject to go, set findFlag and break. The comment above the first scan already explains the x-then-y keying, but the names a and g hide it. I'll rename the outer variable to tilesAtX and the inner one to tile, in both places, so the two copies stay identical. This matches renames elsewhere, such as pointsAtX in the warp-point lookups. I'm not pulling the duplicated scan into a shared helper. That would be a structural change, and I want this step to be a pure rename that is easy to check.

Nothing else shifts. The comparison stays <= 0.5f on each axis, and the break and findFlag handling are untouched. A rename can't change a match at exactly half a cell or a miss, so those cases behave as before. The renamed variables are local to each loop, so nothing outside needs updating. The existing check still holds: a click at (3.4, 5.2) should still select tile (3,5) from either scan. The build must still compile.